The battle tests leave three player-visible behaviours unchecked. On the victory spoils screen, tapping a spoil should open a confirmation that explains the item (for ammo it reads "修理舰船与改造时消耗"), and after dismissing it the player should still hold the expected ammo, cannons and completed event. A supply box on a cell should be collected only when a previewed move is confirmed, not while it is only being previewed. The combat GUI's box counter should show the right value after a move. Regressions in any of these would reach players unnoticed.

The victory test checks the end text and the "51" count on Spoils1, then checks the ammo, cannon and completed-event totals straight away. It never taps a spoil. I want it to click Spoils1/SpoilsButton, check that Confirmation_ok(Clone)/myText shows the ammo description, and close it with mySureBtn. The existing checks on `Player.GetPropertyAmount(5)`, the 1001 equipment sum and `completedEvents` containing 1003 should come after that, so the test also proves that opening and closing the popup does not change the granted rewards.

The move-then-auto-attack flow with double confirm is the riskiest place for boxes. The first click only previews: the ship already sits at (1,0) with 3 movement points, and the enemy is untouched at 60 HP. The second tap commits the move and the attack. If box pickup runs on the move itself rather than on the commit, a preview could collect a box the player then backs out of. So I'll put a box on `Hex(1, 0)` with `AddBox()`, the preview target. I'll assert `Grid.BoxNum` is 0 after the preview and 1 once the tap drops movement to 0 and enemy HP to 40. I'm reading `BoxNum` as collected boxes, and that still needs checking against `Grid`. The next scenario starts a fresh battle without a box, so it is unaffected.

For the GUI, the scenario that moves by clicking Hex_2_1 has no box on its path. After the move I'll assert that CombatGui(Clone)/BoxNum reads "0" before the follow-up click spends all movement and action points. That ties the displayed counter to the grid state. It also catches the counter going missing or showing a stale value after a plain move.